The toolbar settings' CaptionPlacement starts out, resets to, and is compared for serialization against a value that is not the TextPlacement "not set" value. Because of that, resolution never falls back to the manager-level setting or the built-in placement. An unset CaptionPlacement should mean "use the default" and should not be written out.

Right now this settings class uses TextPlacement.OutsideToolbar as the "not set" value for captionPlacement in four places: the field initializer, the reset of fields before deserialization, ShouldSerializeCaptionPlacement, and ResetCaptionPlacement. The resolving code treats TextPlacement.Default as "unset". It checks ToolbarSettings.CaptionPlacement against Default and otherwise returns RightOfImage. The layout code compares resolved values against Above and Below. So a fresh or reset object holds a value that the resolution logic treats as an explicit choice. I am also not sure OutsideToolbar belongs to this enum at all; that still needs a check.

I will use TextPlacement.Default in all four places rather than teach the resolver about another sentinel, so that every layer agrees on one "unset" value. Streams only hold values that differ from the default, so a missing entry now deserializes to Default. A stream that did store an explicit value still round-trips. The comment in ShouldSerializeCaptionPlacement says the property has no Default member, which is now wrong and still needs a look. Tests should pin down that a new object does not serialize CaptionPlacement, that Reset gives Default, and that the resolved placement falls through to RightOfImage when nothing is set.